The movement code across skills and the grid carries throwaway names and locals: copies that only mirror a field or parameter, names like num, flag, list, re, and a misleading fixedWidth parameter. This makes cell-reassignment logic harder to read and review. Clean these up without changing behaviour.

In AbilityTakeFlight's landing coroutine, after the unit drifts into position, the code copies mLastCellTargetted into a local named newCell. It then marks the old cell as turnover, frees it and assigns the local to StageObject.Cell. The local adds nothing, because mLastCellTargetted is not touched between the copy and its use in that stretch. So I read the field directly, which keeps the order of operations the same: free the old cell, claim the target, snap the transform. The same pattern of a pass-through local shows up in BaseUnitStageObject's move completion and in CellGridStateUnitSelected, where path just mirrors mPath.

This is a readability pass, not a fix, so I keep every event call and ordering untouched. Alongside it I rename opaque locals (num, flag, list, re) in the sibling abilities. I also rename GetClosestCellToPosition's fixedWidth parameter to onlyFreeValidCells to match what it filters, and update the named-argument caller. Any other callers passing that argument by name still need checking. Existing tests should pass unchanged.